A few statements in the tray importer controls and dialogs end with a doubled semicolon (";;"). This creates stray empty statements that add noise and can trip style checks or analyzers. They should be cleaned up so the code reads cleanly, with no change in behavior.

In the controls file, two statements end in a redundant ";;". One is the object initializer that sets Image from simPersonality.SimGender.icon and IsMissing from AspirationBonus. The other is the computation of x at the start of Arrange, taken from Aspiration.Bounds.Right, AspirationBonus.ShortSide and half the border width. In a dialog, the assignment of trayImage.Filename has the same trailing empty statement. The compiler treats the second semicolon as an empty statement, so behavior is unaffected. It is only clutter, and some analyzers flag it.

The fix is to delete the extra semicolon in each place and touch nothing else. I especially leave the call to Arrange alone: the nearby comment warns it must run exactly once, because a second call would shift the points again. No new test is needed. A successful build, plus existing layout and import tests still passing, confirms nothing changed.